Reloading a level while wearing the Attack Titan avatar does not behave as it does in the game. The player respawns with a fresh rig at native health, but the mod does not treat that as a new Titan and does not rescale its health. Level loads should re-apply the form, including the Titan's scaled health, each time.

In the example harness, the "level" command only calls Game.LoadLevel and leaves the existing rig in place. The test also expects "State -> HUMAN" once. In the game, a level load spawns the player afresh in the same avatar at full health, so the harness is too kind and hides a bug. Core.ResetRuntimeState clears _changingForm and _pendingAvatarBarcode but keeps _form. After a reload the mod probably still thinks it is already in the Titan form, skips the transition, and never scales the new rig's native health.

I will reset _form to ErenForm.Other in ResetRuntimeState so the next avatar detection counts as a real change. I will also make the harness destroy the rig and spawn a new one with the same barcode and resting poses before loading the level. The test should expect HUMAN three times: once at spawn, then once on each level load. It should also pin the Titan status after a reload at health=1770/1770, which shows the fresh rig was scaled again.